The telegram argument classes declare their own Marshal, Unmarshal and ResolveReferences, apparently hiding the inherited ones. When the framework serialises an argument through its common base type, the class's field-writing code should run, so fields are not silently dropped or misread.

Right now the telegram argument classes, including this one in icw2cldia, declare Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the common base these classes share declares the same members as virtual or abstract, which it probably does, then each of these starts a new virtual slot instead of overriding the base one. A call made through a base reference then dispatches to the base implementation, not to the code here that writes and reads the fields in order. The compiler most likely flags this as hiding. Marking them new would only silence that, and dropping virtual would still hide, so override is the right fix.

The signatures have to match the base exactly, or override will not compile. The same edit is needed in every argument class across icw2meta, icw2bp and the rest. A test should marshal an instance through a base-typed reference, unmarshal it into a fresh one, and check that every field round-trips in the same order.